Several names in the shared helper class make the code hard to read. IsNumeric takes a parameter called abc. The property-copy routine uses arrayPIDriver, arrayPIClient, piD and piC, although it has nothing to do with drivers or clients. TickToSeconds takes a value in seconds, which suggests the opposite conversion. I want these names to say what they mean so that nobody misuses the helpers. Behaviour must stay the same.

The helper class works, but its names mislead. IsNumeric(abc) just calls long.TryParse on its argument, so text is the honest name for it. The copy routine reads the properties of the source and destination objects. For each pair with the same Name and the same PropertyType.Name, it sets the destination value from the source. The names driver and client look like leftovers from one use of the routine, and they hide the source/destination roles. I'll call the arrays srcProps and destProps and the loop variables srcProp and destProp. The matching rule and the per-property try/catch stay the same. TickToSeconds takes pSecs, which points to seconds going in and ticks coming out, so SecondsToTicks fits better. I still need to read its body to confirm the direction before I commit to the new name.

The other renames are local and change no logic. TickToSeconds, however, is a public static method, so I need to search the project for every caller and update each one, or the build breaks. No test needs new assertions. I should still check that IsNumeric returns the same results for numeric and non-numeric strings, that the copy still fills matching properties, and that the converted value is unchanged.